When the app starts in English and I float a camera tile into its own window, then switch the language list to German, parts of that feature stay in English. The "back to grid" button and the "camera in its own window" label on the placeholder stay English. So does the "always on top" entry in the floating window's menu and in the tile menu. Everything else switches back. Floating windows and their menus should follow the language list both ways, whatever language was active when they were created, and a test should guard this.

Today the floating window code in MainForm builds its placeholder label, its dock button, and both context menu items by passing German text through I18n.T. The tile's own menu does the same for its "Immer im Vordergrund" entry. When English is active at that moment, each control's Text starts out already translated. The language switch probably works by mapping each control's German original to the chosen language; the toolbar test reads that original through I18n.Original. For these controls the only text ever stored is the English one, so switching to German has no German source to go back to, and the English text stays.

The fix I want is to give these controls their German literals, the same way "Neu verbinden" is already written, and let the shared translation pass render them in the current language. I considered re-running I18n.T in a language-change handler for each floating view. That would add bookkeeping per window and per menu. It would also duplicate what the general mechanism presumably already does for the rest of the UI. I leave "Fenster herauslösen" as it is for now. Its menu text is refreshed on each opening, and I still need to check whether that refresh is why it works, or whether it has the same flaw.

The edge cases are in how translation reaches these controls. The placeholder label mixes the camera name with a fixed German phrase, so the whole string "Hof\n\nKamera im eigenen Fenster" has to come out right after the switch. The floating window is a separate Form, and the context menus are probably only walked when they open. So the test opens and closes each menu before it reads the item texts. I still need to confirm that a window created while English was active shows English texts at first, not German ones.

In the test file, the lookup of the language combo box becomes a small helper, because a second test now needs it. The new test starts in English, drops the first camera into a tile, and floats that tile. It then selects "de" in the list. After that it asserts that the German button and label exist. It also asserts that the tile menu contains "Immer im Vordergrund". Finally, it asserts that the window menu lists exactly "Immer im Vordergrund" and "Zurück ins Raster", in that order. It resets the language to German in a finally block.